Our editor test classes each keep their own copies of the same helpers: colour constants, key presses, brush clicks, menu field entry, a state snapshot and an undo/redo check. The copies have drifted apart. Each snapshot covers a different part of the editor, so an undo that fails to restore frame times, selection or hidden layers can pass in one class and fail in another. Key handling also differs from class to class. I want one shared set on the test base that every class uses, with a single full snapshot, so undo/redo is checked the same way everywhere.

Right now `CanvasTests`, `SelectionTests` and `FrameLayerTests` each define their own versions of `White`, `Clear` or `Blue`, `Press`, `Paint`, `State` and `AssertUndoRedo`, and `CanvasTests` also has a field setter. They disagree in small ways. The canvas `State` records size, current layer, RGB and assignments, but no alpha, frame times or current frame. The selection `State` looks only at the current layer plus the selection rectangles. The frame/layer `State` serializes `Anim.Frames` and a few counters to JSON with fields included. Its `AssertUndoRedo` runs one undo/redo round, while the other two run two rounds. So the same undo bug can be caught or missed depending on which class a test happens to live in.

I'll move everything to `EditorTest` and write one `State` that covers the union of all three. That means size, frame and layer counts, current frame and layer, sorted hidden layers, whether a selection is active with its rects, and then, for each frame, its time and every layer's pixels and sorted assignments. Pixels keep alpha, written as eight hex digits, and any pixel with zero alpha prints as "." whatever its RGB. I'd rather build a readable string than reuse the JSON serializer. Assert.Equal failures on it are easy to read, and it doesn't depend on how `Color32` or the frame types happen to serialize. `AssertUndoRedo` runs two rounds, which is the stricter form.

`Press` has to serve every existing caller. `FrameLayerTests` passes separate arguments, as in `Press("LeftShift", "Space")`. The other classes pass "LeftControl+Z" style strings. So it takes params and splits each argument on '+'. The old canvas version released all keys within one frame. I'll hold them for a frame and then release them in reverse order, one frame per key, which is closer to what a person does with modifiers. I need to watch that a release in the middle, such as letting go of Z while Control is still down, doesn't trigger anything extra. The selection version took trailing lines to run afterwards. I'm dropping that, and those callers will do `Press(...)` followed by `Run("frame 10")`. `Field` clicks the field and waits a frame before typing, as the frame/layer tests did inline, then confirms with Return. The canvas `SetField` typed straight after the click, so those calls become `Field` and get the extra frame.

Other changes follow from this. The duplicated members and now-unused usings come out of the three classes. `SetField` calls become `Field`, and the inline CURRENT_FRAME_TIME sequence becomes a `Field` call. The two-key `AssertUndoRedo` in the frame/layer tests goes, since the shared one presses "LeftControl+Z" and "LeftControl+LeftShift+Z".

The existing tests are what pin this down. Every test that uses these helpers should still pass with the shared versions. Because `State` now records more, any undo that leaves frame times, hidden layers or the selection out of step will fail wherever `AssertUndoRedo` is used. If some currently-passing canvas or selection test starts failing, that probably points to a real gap in an undo command, not a problem with the helper.